When the game wakes in its wait-for-Velroro state, it shows the wait page but not the please-wait popup. The page tests hide this by calling Show on the popup by hand, so they never check what a player actually sees. The game should put the please-wait popup up by itself. The tests should then prove three things: the popup is there from the start, a billboard other than "more_nick_click" leaves the game waiting with the popup up, and going offline swaps the popup for the offline one. The small local HTTP server also has to be usable by the example program, not only by the tests.

Today the wait-page tests build the scene and then call Show(P.PLEASE_WAIT_POPUP) themselves. The game manager's start-up only shows the page for the current state, plus the transition screen if one is pending. Nothing raises the popup in the WAIT_FOR_VELRORO state, so the tests pass only because they stage it by hand. I will have cGameManager show PLEASE_WAIT_POPUP whenever it starts in WAIT_FOR_VELRORO. In the tests I will drop the manual Show, and in the billboard test assert right after Build that both the wait page and the popup are up. Keeping the manual Show would only keep hiding the gap.

The billboard test needs care about timing. The online check is an HTTP request answered on the server's own thread, so a fixed frame count before sending the billboard could race with it. I will poll until the server has answered "/online", then give it a couple of frames so the answer is handled. For "other_scope", asserting only that no transition appears right away is weak. I want to run 20 frames and then check three things: the popup is still up, there is no transition, and the state is still S.WAIT_FOR_VELRORO. Only "more_nick_click" should hide the popup and bring up the transition. For the offline test, the popup now comes from the game, so the test can simply poll for the offline popup and assert the wait popup is gone.

The example program now starts the game against a local server too, so a class called TestServer no longer fits. I will rename it to LocalServer and update every user: these page and PageUpdater tests, and FreeGiftTests. I will also give it a way to ask whether a path has been answered, recorded under a lock because the listener runs on another thread. Both the billboard test and the example program rely on that check.